The custom rolling log appender's age-based cleanup deletes every file older than MaxDaysRollBackups in the log's directory, not only its own backups. Any unrelated file kept beside the logs, such as notes or another component's logs, is silently lost. Cleanup should remove only old files that belong to this appender's log.

Today the File setter stores the directory of the log path in _logDir, and when a log file is opened the cleanup reads Directory.GetFiles(_logDir) on the calling thread. It then queues the age checks and deletions on a pool thread. Because that listing takes every file in the directory, any old file there is a candidate for deletion. My fix is to also record the file name part of base.File in the setter. The listing then uses it as a search pattern with a trailing "*". With date rolling and StaticLogFileName off, backups look like the base name plus a date suffix, so they still match. I prefer the pattern to matching the DatePattern format, which would be fragile, and the threaded age and deletion logic stays untouched.

One catch is that a shared prefix also matches: "App.log" would pick up "App.log.old" or "App.logger.txt". I accept that, though it is worth a note. I also update the class and setter comments. The test should set up a temp directory holding one old backup named after the log and one old unrelated file. It checks that the backup goes away, then after a short wait closes the appender and checks that the unrelated file stays.